In the time picker, two things misbehave. Changing the selected hour never triggers the handling for values of 24 or more, because the hours handler ignores the property-change notification actually raised when the selection changes. Calling GetTime more than once also returns a different, later time each time. GetTime should be repeatable, and hour selection changes should be handled.

HoursOnPropertyChanged returns early unless the property name, lowercased, equals "selectedvalue". As its own comment notes, BaseTime raises "SelectedItem" when the selection changes, so the check that follows on Hours.SelectedValue >= 24 never runs in normal use. I'll widen the guard so it accepts either "selectedvalue" or "selecteditem", still ignoring case. I'm keeping "SelectedValue" rather than replacing it, because something may raise that name directly. One edge case: if both notifications fire for one change, the handler runs twice. I should check that the >= 24 branch gives the same result when it runs a second time.

GetTime adds seconds, minutes and hours straight onto the _time field and never resets it, so every call compounds on the previous result. DateTime is a value type, so copying _time into a local and adding to that leaves the field untouched. That gives the same result for the same selection. I prefer this to resetting _time after the call, because other code may rely on _time as the base. Tests should call GetTime twice and assert both results are equal. They should also raise "SelectedItem" from Hours with a value of 24 or more and check that the correction happens.